In the panel's Update, both raycast branches copy the hit point into a local variable named pos before using it once. The same pattern shows up in the skill placement code, the pause panel and the resolution dropdown. These throwaway locals add noise. The code should read more directly, and behaviour must not change.

Right now the player-position branch casts from check_Point straight down onto layer 31. It stores hit.point in pos, then passes pos to Map_Mgr's Get_Tile_Point to move Dig. The mouse branch stores hit2.point in pos and passes it to the Grid's WorldToCell. In both cases pos is read exactly once and never modified, so passing hit.point and hit2.point directly gives the same value to the same call. The two pos locals sit in sibling blocks, so removing them causes no naming conflicts.

I'm keeping the raycasts, the layer mask, the 9999 distance and the negative-cell early return exactly as they are. Those carry the real behaviour. I'll make the same inlining in the related files so the style stays consistent. No new test is needed. If anything, a check that Dig and the cursor still land on the same tile for a given hit is enough.